In the interest editor, the campaign and ad group pickers in interest mode filter ad groups on an interest-type value that does not match the scheme used elsewhere, where All means "不限" and Custom means "已设置". The pickers should offer exactly the ad groups that have custom interest settings, the same groups the copy tool and the editor's "custom" radio button recognise. Otherwise users cannot reliably pick the groups whose interests they want to edit.

Today the campaign list keeps a campaign only if it is not deleted, has children, and, in interest mode, has at least one child whose AdGroupInterestType equals AdgroupInterestInfoType.Common. The ad group list applies the same Common test to non-deleted children. In the rest of the code the interest type is being settled on two values. All maps to "不限" and Custom to "已设置". The copy tool gathers interests only from Custom groups, and the editor sets rbtCustom when the group is Custom. Common fits neither meaning, so the picker works from a different idea of which groups carry custom interests, and it will probably stop compiling once the enum holds only the new values. I will compare against AdgroupInterestInfoType.Custom in both places.

The two filters must change together. The comments say the campaign filter mirrors the ad group filter in CreateAdGroupMenu so that a listed campaign never shows an empty group list. That method still needs a look so its test matches too. Exclude mode stays as it is: the ternary returns true, so every non-deleted group is still offered. The inline comments still say "Common" and should be brought in line. A test should check that, in interest mode, a campaign whose only groups are All does not appear and one with a Custom group does. Its group list should hold only the non-deleted Custom groups. In exclude mode, every non-deleted group should be offered.